The integration tests carry labels like J4 to J24 in their method names, class summaries and the document URIs or script names they use. These labels refer to an outside checklist that readers of the test suite cannot see, so the prefixes add noise and say nothing. Test names should say only what they check. Please drop the numbering from the data explorer tests and the related connection, script execution and SQL*Plus command tests. Behaviour must not change: every test should still check exactly what it checks now, just under a plain descriptive name.

In DataExplorerTests, each test method starts with a label from J17 to J24, for example J17_GetObjectsListsSchemasTablesColumnsAndProcedures or J24_ShowObjectDataSendsTheRowsAsScriptData. The class summary also opens with "J17-J24:". The part after the underscore already describes the behaviour well, so the prefix only ties the test to an external numbering scheme. It also makes the names longer in test runner output without telling anyone anything.

The simplest fix is to strip the prefix and the leading underscore and keep the rest of each name as it is. I could rename more freely or group the tests some other way, but keeping the descriptive part unchanged means anyone filtering the tests by the old name can still find them by the familiar words. In the summary, I drop the "J17-J24:" lead-in and capitalise the sentence so it still reads cleanly: "The data explorer's requests through the server process, connected as HR". The test bodies stay untouched. They still open the server through database.Open(string.Empty) and use the HrExplorerDatabase fixture. The one async test, RunCodeObjectAsksForTheParametersAndRunsTheProcedure, keeps its async Task signature.

The same cleanup covers the neighbouring test files. ScriptExecutionTests uses J7, the connection tests use J4 to J6, and SqlPlusCommandTests uses J8 to J16. Those files also put the labels into string data: URIs such as file:///tmp/j7-run.sql or file:///j4.sql, and script names passed to Run such as "j8". Those become descriptive words like run, error, cursor, connect, alias, substitution and binds. I need to make sure that within each test the same URI is used everywhere it appears. The connect test, for instance, uses it for connect, disconnect and cancelconnect, so all three must change together. The new names must also stay distinct where tests might share server state. Other files I have not opened yet probably still carry labels or comments that mention them, so I will search for "J" followed by digits across the test project.

No new test is needed, because this is a naming change. What matters is that the suite still builds and that every renamed test is still discovered and passes as before. In particular, the number of facts run should not change, and no test should lose its [Fact] attribute along the way.